In the risk-control list view model, opening an item for review (foreign merchants, companies, or wtdb_info records) gets the edit window's view model by casting the window's DataContext directly. That only works while the window's DataContext is the view model itself. If the window's DataContext is set up differently, the cast fails or hands back the wrong object, and the review dialog cannot be filled in. Each of these "open for check" paths should get its view model in the one way the application shares across windows, so they keep working however the window sets up its DataContext.

Each branch that opens an item for checking follows the same steps today. It builds a view and makes the Check button visible. It sets ModificationState to WinModificationState.Modify and, in most branches, sets Owner to the parent window. It then casts view.DataContext to the expected view model type: ModifyOrAddForeignMerchantVM, RCAddCompanyViewModel or AddUpdDBTSViewModel. It keeps that object as newDataContext, assigns NewItem from a Clone of the selected entity, and sets properties such as MenuTag and CurrentWindow. Every line after the cast trusts that DataContext is the view model.

That trust is the weak point. Other windows in the project are probably changing how their DataContext is arranged, for example wrapping it or binding through an intermediate object. Once that happens, a hard cast of DataContext throws InvalidCastException, or returns something that is not the object the window binds to. ShowViewTools already exists as a shared helper, and it has a GetViewModel(view) call meant to return the real view model of a view. I will send every cast in this file through that call. Each branch then gets the same object the window uses, and the knowledge of how a view stores its model lives in one place.

I could keep reading DataContext and add `as` casts with null checks, or give each view class its own typed property. Both options spread the same knowledge across many call sites, and both drift as soon as the layout changes again. The helper is the single point that other code probably already uses. I keep the explicit casts on its result on purpose. If a view ever returns the wrong type, a clear cast failure is better than a null reaching NewItem silently.

Ordering matters. The comment in the first branch says the Clone has to be assigned to NewItem before LoadData and the later Load calls, because they read NewItem. Only the source of vModel changes, so that order stays as it is. I should check that GetViewModel gives back the same instance the window binds to, not a new one. Otherwise NewItem, MenuTag and CurrentWindow would be set on an object the UI never shows. The gou_ghs branch, which differs from the ghs branches in its entity and product type, needs the same change. So do the wtdb_info branch and both RCAddCompanyViewModel branches. I also need to look for other places in the project that still cast view.DataContext directly for these same windows, because this file is only part of the change.

A test should open each check path on a sample item. It should confirm that the view model it gets back is the window's actual view model, with NewItem set to a clone and not the original, and with MenuTag or CurrentWindow set where the branch sets them. A second test should give a window a DataContext that is not the view model itself, and confirm that these paths still get the right view model and do not throw.